When an item drops, the cells it may land on do not include every floor cell within range. Some nearby floor cells are missed, depending on which path the search took first. Every non-wall cell within the walking range should be a candidate, so drops land where players expect.

MapSearcher's recursive MakeAroundArea is a depth-limited flood fill. It walks through walls without marking them, but it returns at once on any cell already marked in aroundArea. If a cell is first reached late, by a long detour with few steps left, that early return stops the later, shorter path from going on through it. Cells beyond it then drop out of the area, even though they lie within range. I plan to store, for each cell, the steps left when it was reached, in a separate Layer2D. A cell is walked again only when a later visit arrives with more steps left. This keeps the recursive shape, avoids a rewrite to breadth-first search, and still ends, because each cell's count only grows.

The test should pin the exact result. After the drop in the battle test, a fresh MapSearcher runs BulidPlaceableAroundArea for ActorType.DropItem from the start cell, with a range of 0 to 3. Its TargetArea must equal the full Manhattan diamond of non-wall cells, with rows at negative y. Comparing sorted sequences also catches duplicates. Whether stale TargetArea entries can leak between calls still needs a look. The two place-area builders should probably clear it first.